When Ann presses Save on the whiteboard window, the test of that flow only looks up a child named "savedMsg" by walking the window's transforms. It does not check that a new board starts with no save message showing, or that the failure message stays hidden after a good save. The test should pin down both messages before and after a successful save.

Today the save test finds the confirmation by searching every Transform under the whiteboard controller for one named "savedMsg" and asserting it is active. That only checks the name in the hierarchy, not the object the view actually toggles. It also says nothing about the starting state or about the failure message. The window setup is gaining a "SavedMsg" and a "SaveFailedMsg" child, both set inactive and wired onto PDSContentWindowWhiteboardView as private fields named savedMsg and saveFailedMsg. So the test should read those fields from the view by reflection and assert on exactly what the view will show or hide.

I fetch the view from opened.whiteboardController and read both private fields with BindingFlags.Instance | NonPublic. Before drawing, I assert that neither message is active, since setup hides them until a save ends. After OnSaveAsScreenshotBtnClick, once WhiteboardSnapshotSaveEvent arrives and the file exists under persistentDataPath/Whiteboard, I assert savedMsg is active and saveFailedMsg is not. That catches a view that shows both messages or the wrong one. The test now needs System.Reflection imported if it is not already. A separate failure-path test would be worth adding later.